Part of SFrm_UriageMain still reads header, detail and footer item input info from the system table writer through its old `Item(table, column)` accessor. That no longer matches how the writer exposes this lookup. Elsewhere in the form, the writer is already reached through accessors named after what they return, such as `TableCtrlIndex`. The form should read the same `NSDTableItemInputInfo` for the header, detail (Meisai) and footer tables through the writer's current accessor. This keeps the form building and its field layout and input checks working as before.

In this block the code first gets the text-box counts from `GetTableFieldMaxCount`. It then builds three pairs of lookups, one each for `HeaderTableNo`, `MeisaiTableNo` and `FooterTableNo`, all with the same `ColNo`. Each pair has an `NSDTableItemInputInfo` fetched through `ClsPub_SystemTableWrite.Item(...)` and an `NSDTableItemIndexInfo` fetched through `TableCtrlIndex(...)`. The index half already uses the plain descriptive name. The input-info half still goes through `Item`, which is probably the call that no longer lines up with the writer's interface.

I could add an `Item` alias back on the writer class. I could also use the default indexed form `ClsPub_SystemTableWrite(table, col)`, which some sibling code uses. I would rather call the writer's named `TableInfo` accessor explicitly. It sits next to `TableCtrlIndex` in adjacent statements, so each pair reads consistently. It also avoids leaning on a default-property shortcut whose target I would still need to confirm. The arguments and the declared type `NSDTableItemInputInfo` stay the same, so `HeaderItems`, `MeisaiItems` and `FooterItems` and everything downstream should be unaffected. The `GetTableFieldMaxCount` lines stay as they are.

The other partial-class files of SFrm_UriageMain need the same treatment. That covers the remaining `Item(...)` lookups, including those chained with `.Items(index)`, and the older `get_TableCtrlIndex` and `get_DenpyouMeisaiMoveInfo` spellings. I still need to search the project for any other stray callers. For verification, the project has to build. Opening the sales form for each slip kind should give the same header, detail and footer fields as before. Required-input checks driven by `Int_NecessaryInput` on the returned entries should still fire for the same fields.